When sign-in goes wrong because the lookup cannot settle on one employee (for example, two employees share the same user name and password), the login screen does not plainly tell the person what happened. Any sign-in that fails should say so with a "Login failed." message and leave the main window closed.

The login button's handler probably looks up the employee by user name and password and expects exactly one match. Two rows with the same credentials probably make that lookup throw. The exception then either escapes the handler or is swallowed without a word, so the user gets no clear explanation. I want the failure caught in the handler and reported with a message that starts with "Login failed.", plus whatever detail helps. The main window must not open. This matches the "Discount not saved." and "Day collection not saved." messages being introduced elsewhere, so these failures read the same way. Ordinary sign-ins, such as the sales person going straight to sales, must behave as before.

The test adds two active employees at store 1 with identical credentials. It builds their name with Ui.Unique("TWIN") so it does not collide with other data, and signs in through the existing SignIn helper. It then clicks LoginMetroButton and checks two things: exactly one message appears and it starts with "Login failed.", and no JaltaTecMDI is open afterwards.